A few local variables in the software data services have numbered placeholder names (software1, duplicates1, duplicates2) that say nothing about what they hold. In the icon and release-note de-duplication, "duplicates" is actively misleading, because the list actually holds the entries that are kept. Rename these variables so they describe their contents, with no change in behaviour.

In the version-index serialization, software1 is the Software of the first entry in groupList. Its Name and MajorVersion build the version-index file path for the whole group and appear in the two trace messages around the serialize call. The nearby comment already calls it "the first package", so firstSoftware says exactly what it is. The rename only touches that local and its uses in the GetVersionIndexFilePath call and the two LogTrace calls. Message templates, the path computation and the catch block stay the same.

The related service in another file has a worse case. duplicates1 and duplicates2 hold the result of DistinctBy on the key, which is the first entry per key. Those entries are removed from allNewIcons or allNewLocalReleaseNotes so that only real extras remain to be logged, and then they are concatenated onto the existing arrays. That makes them the distinct new entries, not the duplicates, so I rename them distinctNewIcons and distinctNewLocalReleaseNotes. This is a pure rename, and the logic and comments already describe the right behaviour. Existing tests should pass unchanged. If anything is pinned down, it should be that a group still writes its version index under the first package's name and major version, and that three icons with one key still keep one and log two.